When a caller of ShowMessage leaves out the color argument, the notice comes up fully transparent and the player sees nothing. Messages shown without an explicit color should be visible as plain white text, while callers who pass a color keep getting that color.

ShowMessage takes an optional Color parameter that defaults to new Color(). That default is all zeros, alpha included, and the method assigns it straight to message.color. So any call that omits the color enables the camera, sets the timer and text key, and still shows an invisible label. The doc comment even describes this transparent result as the behavior.

C# won't accept Color.white as a default parameter value because it isn't a compile-time constant. So I'll keep the signature and treat the all-zero default as "no color given," substituting Color.white at the assignment. The edge case is a caller that really passes new Color() or (0,0,0,0) on purpose. It will now get white, which I accept, since a transparent message has no use. Transparent black with a different alpha still passes through unchanged. I'll rewrite the summary comment to say that omitted colors give white. A test should check that omitting color yields Color.white and an explicit color like red is kept.